The tests that read the printed cupom keep three private copies of the same helper, which opens the print preview, reads its text and closes it. The check that the shown venda and cancelamento cupons equal the text files under Impressoes_ lives apart from the SAT flow tests and uses hand-made XML. The "processo completo" export test also waits a fixed 2.5 s for the Aguarde window to close, which is timing-dependent. I want one shared way to read a cupom, the file check made on real SAT venda and cancelamento data, and an export test that waits only as long as it needs.

In ArquivosTests, the test Cupons_de_venda_e_cancelamento_ficam_no_arquivo_que_a_tela_mostra turns the SAT control off and clears Config.Sat_LocalXmlSat. It writes "cupom antigo" into VendaSat.txt and SatCancelRetorno.txt. It then saves a small fixed venda XML, and later a fixed cancelamento XML held in the Cancelamento constant, to the Local_XML_Sat paths. It prints through FormMontagemSat and asserts that the file text equals the text shown in FormCupom. To read the preview it uses its own FecharCupom, a WinForms Timer that finds the visible FormCupom, copies txtCupomSat.Text and clicks btnSair. SatTests and DetalhesXmlTests each define their own LerCupom that does nearly the same. The SatTests copy closes the window with Close() rather than through btnSair, and FecharCupom disposes the timer without stopping it first.

The SAT flow test in SatTests already prints a venda and its cancelamento built from real retorno XML taken from tblRetornoSatXml and tblCancelamentoSatXml. That is a better place to pin "the cupom shown is the file just written" than a second test with reduced, hand-made XML. So I'll move one LerCupom into the Apoio module as a public function. It clicks btnSair like a user, and it stops and then disposes the timer. I'll delete the copies in SatTests and DetalhesXmlTests, and in ArquivosTests I'll delete FecharCupom, the cupom test and the Cancelamento constant. The Venda constant may still be used by other tests in ArquivosTests, so I'll check that before touching it.

In SatTests, before the venda print, I'll seed both Impressoes_ files with "cupom antigo". I'll build the folder path from WINPATHS_ROOT, "C" and Taltedex_, which should match what NoDisco produces in ArquivosTests, though I still need to confirm that. After each LerCupom call I'll assert that the file content equals the returned text. Seeding with stale text matters because the print has to overwrite the file, not append to it or leave it untouched. If the file keeps its stale text, the assertion fails. The existing content checks on the venda and cancel cupom stay in place.

The second issue is Processo_completo_exporta_e_compacta_o_mes_anterior. After PerformClick on btnProcessoCompleto it calls Esperar(2500) and then asserts that no FormAguarde is open. As I understand it, the Aguarde window checks its close request only once per second, so a fixed wait depends on where that check falls and on machine load. Simply raising the fixed wait would slow every run. Instead I'll poll: Esperar(200) in a loop while any FormAguarde is open and Now is before a 15-second limit. The existing Assert.Empty then stays as the real check. A normal run ends soon after the window closes. A hang still fails with the same assertion once the limit passes, rather than blocking forever.

Esperar pumps the message queue, so the Aguarde timer keeps ticking during the loop. The limit is checked with Now, which is coarse, but that is enough for a 15-second bound. The loop runs at least one Esperar even if the window is already gone, and that is harmless.

I also want BancoDadosTests to stop resetting Telas.Form1 by hand and disabling ControleSat itself, and to get its form from NovaForm1() instead. I'll need to check that NovaForm1 exists in the shared helpers and does that setup. Once the cupom helper is shared, every caller should get the same close behaviour and leave no timer running.